Extra texture outputs of the compute shader node do not behave like normal output ports. After every frame the node swaps the port's whole value stream for a fresh one-shot stream. Anything that subscribed earlier is probably left on a stale stream, or has to re-subscribe every frame. Each extra output should expose one stable stream, set up when the port is created, that emits the newly rendered texture after every frame. Downstream nodes can then subscribe once and keep receiving updates.

Right now the ports for outputs beyond the first are built as CodeGenOutputViewModel<TextureValue> with only a Name. Before binding the UAVs, the render code takes a snapshot of Outputs.Items; at the end of each frame, after unbinding each UAV, it casts the port at index i and assigns Value = Observable.Return(new TextureValue(_customOutputs[i])). So the port's observable identity changes every frame, and each replacement emits one value and completes. Whatever consumes the port has to notice the swap and re-subscribe, which is churn at best and missed frames at worst. The snapshot also depends on Outputs being in the same order as _outputDescs.

I want a node-level Subject<int> that the render loop pushes the output index into once that texture is written. When each port is created, its Value is set a single time to that subject filtered to its own index and mapped to a TextureValue over _customOutputs[n]. The subject never completes, so subscriptions live as long as the node. I prefer this to one subject per port because it needs no extra per-port bookkeeping and no lookup into Outputs at render time, so the Outputs.Items.ToList() snapshot and the cast go away.

There is one trap. The creation loop's i is declared outside the for, so the filter lambda must capture a copy (index) and not i, or every port would match the final count. _customOutputs is read when a value is emitted, not when the port is created, which is correct because the subject only fires after rendering. A test should subscribe once to an extra output's Value, render two frames, and expect two values. It should also check that the Value reference stays the same, and that a port only sees its own index.